The diary keeps Japanese entries. The existing test for opening a saved day uses only ASCII text, so it cannot tell whether Japanese topics and body text come back intact after an entry is saved as RTF and reloaded. The test should save and reload a day written in Japanese and expect the same topics line and first page back, so that broken non-ASCII round-tripping gets caught.

The test writes a day file through a RichTextBox: a "topics:" line, a first page, a page separator "=====###%%%2", and a third page. It saves this as RTF, sets DateTimePicker1 to that date, and checks Topics1 and Body1 along with the weather picture and the temperature label. All of that text is plain ASCII ("Rose day", "first page"), so any encoding loss in the RTF save and load path goes unseen. Real diaries are in Japanese, and that is the path that matters.

I'll switch the topics to "バラの日" and the first page to "庭の手入れ". The third page and the separator stay ASCII, so the page-splitting logic is checked apart from the text. The other projects now install a MonoRtf hook at startup, and the test assembly gets a framework that installs it too. That way this test runs the same RTF handling the programs use, not the stock one. The assertions should require exact equality after the existing trimming of line feeds and the trailing Chr(0). This makes sure no character is dropped or turned into escape sequences or question marks.